When a user picks a moisture mapping point in quick entry, the current moisture reading is not updated, so the reading cell for the newest trip has to be found some other way. Choosing a material also doesn't tell the bound view that the material changed. Picking a point should select its newest-trip reading, keeping that point's meter, and a material change should be announced to the view.

Right now both `CurrentMat` and `CurrentPointReading` are plain auto-properties. Assigning `CurrentMat` does not raise `PropertyChanged`, so anything bound to it stays stale. Assigning `CurrentPointReading` only stores the point and leaves `CurrentMMReadingitem` as it was. I'll give `CurrentMat` a backing field and call `OnPropertyChanged("CurrentMat")` in the setter. For the point, the setter flattens `value.MTripList` through `SelectMany` over each trip's `MRList` and takes `LastOrDefault()` as the current reading. That item already carries the point's meter and standard EMC, so nothing needs copying. Doing this in the setter, rather than making every caller look up the cell, keeps the selection consistent. It also assumes `MTripList` is ordered oldest to newest, which I should probably confirm. `LastOrDefault` leaves the reading null when the point has no cells.

The wizard code that fills the EMC box from `CurrentMat.Quantity` should write to `txtEMC1` rather than `txtEMC`. The test should add two trips and assert that "CurrentMat" shows up in the raised property names. It should also set `CurrentPointReading` to the only point and check that `CurrentMMReadingitem` has the meter's high range of 40 and standard EMC "15".